In mode 0, when the sum of the absolute amplitude and the absolute offset is within the allowed range, the stored offset is overwritten with that sum. It should be kept unchanged. Only an out-of-range sum should reset the offset to 0, so valid user settings survive.

Right now the mode 0 branch assigns fp.Offset from GetRangeValue, passing Math.Abs(fp.Amplitude) + Math.Abs(fp.Offset) as the value, fp.OffsetMinimum and fp.AmplitudeOffsetMax as the bounds, and 0 as the fallback. GetRangeValue probably returns its input when that input is within bounds. If so, a valid configuration gets its offset silently replaced by amplitude plus offset, and a negative offset also loses its sign. The comment even says this is intended, but that is wrong. The sum only decides whether the pair is acceptable. It is not the new offset.

I'll compute the sum once, check it against OffsetMinimum and AmplitudeOffsetMax inclusively, and keep fp.Offset when it passes or set 0 when it fails. I could try to bend GetRangeValue into a validation-only call, but its contract returns the checked value, so an explicit conditional is clearer. I'll also fix the comment. Tests should cover an in-range sum with a negative offset, which must keep its sign; the exact boundary values, which must be kept; and sums above the maximum or below the minimum, which must give 0.